Copying styles from a dictionary of StyleValue entries stores the StyleValue wrapper itself as the value, and drops each entry's locked and hidden flags. Setting a style to the value it already has is also not detected. Bulk-loaded styles should keep their real values and flags.

In the indexer setter, when the key already exists in m_items, the code calls sval.Equals(value). That compares the StyleValue object with the incoming raw value, so it is almost never true. The early return for an unchanged value therefore never happens, and whatever follows the assignment probably runs even when nothing changed. I'll compare sval.Value with value through the static Equals instead. It handles nulls on either side and uses the stored value's own equality.

The bulk method assigns kvp.Value, a whole StyleValue, through the indexer. The stored Value then becomes a nested wrapper. I'll pass kvp.Value?.Value so a null entry still sets null. Because the indexer only takes a value, I'll then fetch the stored entry with StoredValue(s) and copy locked and hidden onto it. I skip that step when either the stored entry or the source entry is null, since setting null may leave no entry. A test should check three things: after a bulk load, each entry holds the inner value and carries its original flags; a null entry does not throw; and assigning the same value again returns early.